The connection-pool code has local variable names that are misleading or inconsistent. A list of session rows is called `namelist`, with each item called `user`. Connections are sometimes `connect` and sometimes `_client`. A validation result is `bCheck`, and `orginalHistory` is misspelled. Readers have to work out what each value actually holds. This matters most in the session sweep and the licence check-in paths, where the order of operations is important. I want these locals renamed so each name says what it holds, with no change in behaviour and no change to any public or cross-file name.

The session sweep fetches every persisted row through `Extention.Persistence.GetAllUser("WebSocketAppLog")`. It stores the result in `namelist` and loops over it as `user`. For each row with no live socket carrying its ID, it calls `CheckInUserLicenseBySession` and then `DeleteUserFromDBBySession`. The comments already say that each item is a session row, not a user name, so the variable names contradict the code around them. Elsewhere the same kind of object is called `connect` in `GetOrAddConnectionOnRequest` and `GetAppSessionIDByKey`, and `_client` in the two lookup helpers. The underscore prefix reads like a field, not a local. `bCheck` uses a Hungarian prefix and says nothing about what was checked. `orginalHistory` in `FindRemoveResources` is a plain typo.

The fix I want is local renames only. The sweep gets `sessions` and `session`. The pool lookups get `connection`. The out variable in the two `TryGetValue` helpers becomes `client`. The result of `CheckAppSessionValid` becomes `isValid`, and the history list becomes `originalHistory`. I am deliberately not renaming method names such as `GetAllUser`, `DeleteUserFromDBBySession`, `GetClientConnectionByConnectionKey`, or the `Extention` class. Their wording is just as muddled, but they are called from other files and are part of the shared surface. Renaming them would turn a safe readability pass into a multi-file API change, and I would rather keep that separate.

Because this is a rename, the main risk is a name collision that silently changes which variable is used. `GetOrAddConnectionOnRequest` already has a parameter called `session`, and the method reads `session.IdentityKey`. I need to confirm that nothing else named `connection` is already in scope there. I also need to check that no field or parameter named `connection` would be shadowed in a way that changes meaning. The same applies to the sweep method: before introducing the loop variable `session`, I should check that it has no parameter or field with that name. In the lookup helpers, the `out client` variable must not clash with anything else. The comment about `TryGetValue` throwing on a null key still holds, and so does the catch that turns that into a null return.

The comments in these methods describe behaviour that has to stay as it is. The licence check-in still runs before the row is deleted. A known socket key still goes straight to `UpdateExistConnection` without repeating validation. `connInfo` is still copied into a new `ConnectionInfo` only when validation succeeds. An unknown key in `GetAppSessionIDByKey` still yields `string.Empty`, not null. In `FindRemoveResources`, an empty session list still returns an empty removal list, and history entries without a SessionID are still never removed. None of these conditions change; only the identifiers inside them do.

The sibling code that calls into this pool uses the same kind of names. The request handler holds the pooled result as `connect`, the ESB consumer has `IsLoadFile`, and the heartbeat and admin-report code use names like `wkr`, `AppSessionId`, `serviceStatu` and `info1`. I plan to clean those up in the same pass, so `connection` and `session` mean the same thing across the project. Each of those edits is also local, so no signature moves.

For tests, I am not trying to prove anything new, only that nothing shifted. The tests should pin down the following: the sweep checks in and deletes only rows with no live socket, and checks in before deleting; a null or unknown key returns null from the lookup helpers and an empty string from `GetAppSessionIDByKey`; a failed `CheckAppSessionValid` produces no new connection; and `FindRemoveResources` returns nothing when the session list is empty. If existing tests already cover these paths, they should pass unchanged.